The Peakhowl set's Pack Howl misses some kills. If one blow fells a creature with far more than 60 health and the creature is destroyed before the next update, no howl fires. Any kill by the wearer should trigger the howl, including one-shot kills of big creatures.

Today the damage patch's prefix marks a hit creature and records its health before the blow lands in Mark.LastHealth. A repeat hit only refreshes Mark.Time. The per-update check uses LastHealth to decide what happened when a creature is destroyed before it is seen dying. For a troll killed in one blow and gone within the frame, the stored value is still its full pre-hit health. The kill is therefore not counted, and the howl never fires.

I'll add a postfix that, when the creature has a mark, records its health after the hit into LastHealth. A destroyed creature then shows the health it had after the blow. I keep the prefix as it is so first-hit marking still works. I'll also update the LastHealth doc comment. The test should land a one-shot kill on a troll from its own Update after the plugin's, then assert the howl is present.